Voter choices get stored per voter only, so a voter with ballots in two elections ends up with one election's choices overwriting the other's. Worse, first-time upserts for choices, visits and visit contacts are never saved at all. We need choices kept separately per voter and election, and new rows actually persisted with their keys returned.

Today UpsertAsync in the choices repository looks up the existing row by VoterK alone and calls SingleOrDefaultAsync. That has two problems. A second election's choices for the same voter are mapped onto the first election's row instead of sitting beside it. And once more than one row per voter exists, the lookup would throw. I match on VoterK and ElecK together, because that pair is the row key. The save guard is wrong too. It only saves when the entry state is not Added. A freshly added row is therefore never written, and VoterK is never copied back. Flipping the check to "not Unchanged" saves both Added and Modified entries and skips only the no-op case.

The same inverted guard sits in the visit and visit-contact upserts, so I fix those alike. There, losing the copied-back VisitK matters, since a contact references its visit's key. A test should cover a fresh voter, two choice upserts for ElecK 1 and 2 that read back as two distinct rows, and an inserted visit whose key is returned and usable by a contact.